The match session and unit order code still uses milestone-era names. The method that binds neutral rules, transport rules and the speed lookup into the order system is `BindM3`. The session's one-shot teardown of rule subsystems is `InvalidateM3`, with an `m3Invalidated` guard. Elsewhere, reverse capability is asked of `V8Config`. These labels say nothing about what the code does, and readers have to guess what "M3" or "V8" mean. The names should describe the gameplay rules they cover. Behaviour must stay exactly the same: same binding, same once-only invalidation, same fault counting.

Right now `MatchSession` wires its rule subsystems into `Orders` through `BindM3`. It passes `Neutral`, `Transport` and a speed lambda. That lambda captures `UnitAbilities`, `Clock` and the authority stamp at creation time. In `UnitOrderSystem`, `BindM3` null-checks both rule objects and stores them. On retire, the session revokes actors, clears `aiActors` and calls `InvalidateM3`. That method returns early if `m3Invalidated` is already set. Otherwise it sets the flag and invalidates `Neutral`, `Crates`, `Transport`, `Support` and so on. Each call is wrapped in a local `Safe` helper, so one throwing subsystem only bumps `HostFaults` and does not stop the others. The problem is purely naming. "M3" is an unclear label, not a description. The reverse check in the order system's movement path goes through `V8Config.CanReverse`, which is just as opaque.

I'll do a straight rename. `BindM3` becomes `BindRules`, `InvalidateM3` becomes `InvalidateRules`, `m3Invalidated` becomes `rulesInvalidated`, and the reverse check calls `GameplayConfig.CanReverse`. I considered splitting `BindM3` into separate setters for neutral, transport and speed. I'm keeping the single call because it lets the method validate everything up front, and the null checks stay as they are. For the same reason I'm not restructuring the invalidation guard or the `Safe` wrapper. Their semantics matter: a repeated Retire must not invalidate twice, and every subsystem must still get its invalidate call even if an earlier one throws.

Other callers need care. Anything else that calls `BindM3`, `InvalidateM3` or references `V8Config` has to be updated, probably including tests and whatever defines the config type. I need to search the project rather than assume these are the only call sites. Comments that mention M3 should be reworded too.

Tests don't need new behaviour, but the existing ones should still pin down three things. Retiring twice invalidates each subsystem only once. A throwing subsystem increments `HostFaults` while the rest are still invalidated. `BindRules` with a null rule object throws `ArgumentNullException` naming the right parameter.